The safety-related view model doesn't build or run correctly against the current infrastructure. Its `ApplicationEvents` import fails now that the events are nested inside a class. The close-and-launch button also fires the axes-enable function ID rather than the safety-related function. It should compile and launch the correct function.

Today the file imports `NorroBex.Infrastructure.Events.ApplicationEvents` as a namespace. In the sibling view models the same import is becoming `using static`, so `ApplicationEvents` is probably a class holding nested event types. A plain namespace using would not resolve it, and I follow the same pattern here. The close-and-launch handler sets `CloseWindow = true` and then calls `_funcCallService.FuncExecute` with `SigmaFuncExecuteID.AxesEnableCommand`. That is the wrong function for a button in the safety-related module. It should pass `SigmaFuncExecuteID.SafetyRelated`, which the device-settings view model also moves to in its `ParameterBegin` call.

I keep the existing order: the close flag is set, then the function is launched, and no dialog opens. The redundant cast on the ID stays as it is. The other view models get matching renames. A test should check that this button calls `FuncExecute` with `SafetyRelated` and the same list, and that `CloseWindow` is true.